Opening a file that is not a sequence file is already refused with the "Error Reading File: File not in proper format:" message. But if the file holds some other serialized .NET type, that object is fully built, and its deserialization callbacks run, before the refusal. Only the types a sequence actually contains should ever be constructed from a file. Anything else should be refused in the same way, with the form left unchanged.

Today the open path calls File.Open and hands the stream to a plain BinaryFormatter. It casts whatever Deserialize returns to SequencePrintSettings. A text file fails inside Deserialize. A file holding any other serializable type deserializes completely, so its OnDeserialized callbacks run, and only then does the cast fail. Checking the type after Deserialize returns is too late, because the object already exists by then. The check has to happen while the formatter resolves type names. So I'll give the formatter a SerializationBinder that maps only SequencePrintSettings and the types it holds: Font, FontStyle, GraphicsUnit, Point and Color. Any other name gets a SerializationException. I match on FullName and ignore the assembly name, so files written by other builds still resolve.

I still need to check that the existing catch turns that SerializationException into the same "File not in proper format:" message, and that a real saved sequence still loads through the allowed list. Font serializes through ISerializable, so it is worth confirming it doesn't pull in an unlisted type. The test should keep the plain-text case and add a file that holds a serializable class whose OnDeserialized sets a static flag. Opening each file should show the error prefix. The flag must stay false. The sheet count should stay "100", and the status label should still read "Serial Number Printing System".